The deleted-records tree view has no database root node until someone inserts one. Code that needs that node, starting with the presenter built in the constructor, gets null or a node that is never shown. The view should create its own root node and keep it in the tree for its whole lifetime, so the node is always present and stable.

Right now nodeDataBase is a property that reads advTreeListView.Nodes[0] and returns null when the tree is empty. The constructor builds SysTreeListViewPresenter straight after InitializeComponent. At that point nothing has added a node, so the presenter, and any caller that touches nodeDataBase before a database is loaded, sees null. The node's identity also depends on whatever happens to sit at index 0. If someone clears and refills the tree, a reference held earlier becomes stale.

I'll make nodeDataBase a readonly field holding a new Node, and add it to advTreeListView.Nodes in the constructor before the presenter is created. The view then owns one root that never goes away. I could instead keep the property and null-check at every caller, but that spreads the problem around. Code elsewhere that adds or clears the root probably needs a look, so that it fills nodeDataBase instead of replacing it. A test should open a database, check that nodeDataBase is non-null and is the tree's first node, and check that it holds the expected deleted records.